The formulas page no longer builds against the reorganised chart command helpers. The financial-indicator short-text lookup it uses has a new name and lives in the ChartCommands namespace. The page should compile again and show the same formula names in its list and in automatic legend text.

The formulas page calls CommandFinancialIndicators.GetFormulaShortText in two places. The first is where it builds each command entry alongside the image URL, name and text. The second is where it builds the automatic legend text, which takes the form short text, then the series name in parentheses. The helpers have moved under ChartCommands, and the lookup is now GetDescriptionKey, so I import that namespace and call the new name in both places. Importing ChartCommands probably brings in its own Label type, which would make Label ambiguous with System.Web.UI.WebControls.Label. I add an alias that pins Label to the WebControls type rather than qualifying every use.

The risky part is the legend check. A series' LegendText counts as automatic only when it equals the generated string exactly. I still need to confirm that GetDescriptionKey returns the same text GetFormulaShortText did. If it returns a key instead, previously saved legends would stop matching and would be treated as custom. A test should pin down that a legend generated for a formula is still recognised as automatic, and that the command list text is unchanged.